In the document editor, barcode-scanned articles that appear more than once are grouped into their first row at the wrong moment: grouping happens when the stock check fails, and not when the quantity is fine. Also, the separate "manual prices include VAT" setting for quotes is keyed to a bare document-type number. It should clearly apply to quotes. Fix both so billing behaves as configured.

When a cell changes, the grid handler calls validar_cantidad_articulo(RowIndex, true). If that returns true, it goes on to merge a repeated barcode article into its first row, as Configuracion.Barcode_AgruparItems says. The comment says merging is meant for a valid quantity. The companion check elsewhere is documented as returning true when stock is short, and I am inverting its result there so its caller gets "true means enough". So this call site has the meaning backwards, and I negate the condition so grouping runs only when the quantity passes. I also need to check every other caller of validar_cantidad_articulo for the same confusion. The row-skip off-by-one in the duplicate counter is part of this fix too, so the current row is not counted against itself. A test should scan the same barcode twice with enough stock and expect one merged row. With short stock it should expect no merge.

The VAT branches in the price and total handlers compare Tipo_docum against the literal 2. I switch to (short)Documento.TipoDocum.Presupuesto, matching how the form's setup switch now names the quote type. That way FacturadorPresupuestoPreciosManualIncluyenIVA clearly governs quotes, and the check does not depend on a magic number. It still needs a check that Presupuesto resolves to the intended value. A test should enter a manual price on a quote, with the setting on and with it off.